The migration helpers that check whether a table or a column exists give the opposite answer. They report true when the object is missing and false when it is present. Migrations that guard schema changes on these checks therefore skip needed work or try to create objects that already exist. Both checks should report existence correctly.

TableExists runs a scalar count query with a "tablename" parameter and returns FirstOrDefault() == 0. The column check does the same with "tablename" and "columnname". So each returns true exactly when nothing matched, which inverts the meaning the names promise. The fix is to return true when the count is greater than zero. I use > 0 rather than == 1 because the first comment says only the table name is matched, across all schemas. A table with the same name in several schemas can make the count exceed one, and it still exists. An empty result gives FirstOrDefault 0, which correctly means false.

Callers that may have negated the result to work around the inversion still need a look. Otherwise they would now flip the other way. Both checks still open their own model on Configuration, outside the migration's DataModel and Transaction, so they won't see objects created earlier in the same uncommitted transaction. That stays as it is. Tests should cover a present table, an absent table, a present column, a missing column on an existing table, and a table name that appears in two schemas.